Our managed copies of the Windows processor-topology records do not match the native layout. On a multi-group or multi-node machine, NUMA node records read GroupCount from the wrong offset, and their group mask does not come through. The processor group info record's active mask is the wrong width in a 64-bit process. In a 32-bit process, the parsed package group masks also take in the bytes that follow the mask. Group and node affinity should decode exactly as Windows lays these records out in both bitnesses, and tests should lock that layout down.

The NUMA node struct starts with a 32-bit field and then declares 20 reserved bytes, which puts GroupCount at byte 24. Windows has it at byte 22, after 18 reserved bytes. The GroupMask array also has no SizeConst. Without one, the marshaler cannot lay out the inline GROUP_AFFINITY that follows, which should start at byte 24 once it is aligned. PROCESSOR_GROUP_INFO declares ActiveProcessorMask as a uint. Natively it is a KAFFINITY, so it is pointer-sized. On 64-bit the struct comes out 4 bytes short of 40 plus a pointer. The package parser reads each mask at byte 32 plus the stride with ToUInt64 whatever the bitness. In a 32-bit process the mask is only 4 bytes, and the group field sits at 36, so the upper half of that read is not mask data.

I'll fix the declarations rather than hand-parse these records. They go through Marshal.PtrToStructure already, and correct attributes keep that path honest. Concretely: Reserved drops to 18 bytes, GroupMask gets ByValArray with SizeConst 1 (one inline entry, as in the native header), and ActiveProcessorMask becomes UIntPtr so it follows the process bitness. In the package parser I'll branch on is64BitProcess and read a UInt32 mask on 32-bit. The group offset is already chosen per bitness, so it can stay as it is.

The test should build raw byte buffers at known native offsets, pin them, and marshal them through PtrToStructure. For the NUMA record it should check that GroupCount, the mask and the group come out right. For the cache record it should confirm the level and that the mask at byte 32 still decodes. For the 64-bit logical processor record it should check that the union's node number is read from byte 16. It should also assert that PROCESSOR_GROUP_INFO's marshaled size is 40 plus IntPtr.Size, so the check holds in either bitness rather than fixing one number.